The list field in the user panel that holds the custom-defined-field (CDF) input controls is named `_ZZCDFElect`. The name is unclear and says nothing about what the list holds. Each entry is a control built from a CDF row: a date box, check box, float box or text box. The code that builds these controls and adds them to the form is hard to read because of this name. I want the field renamed so its purpose is obvious. Runtime behaviour must not change. This fits the naming cleanup going on in the neighbouring panel code.

The field is declared as a `List<AComponent>` and is created empty next to the other panel members. It is used in the loop over the CDF rows. In that loop each row adds a new control to the list. The control type comes from `CDF_TP_CODE`: "D" gives a `WebDateBox`, "L" gives a `WebCheckBox` (the boolean type), "N" gives a `WebFloatBox`, and any other code gives a `WebTextBox`. The code then takes the last element through the `Count - 1` index and sets its properties. These are Name ("Txt_CDF_" plus the CDF code), Length, Height, Decimal_Point, STATUS_CODE, Compulsory (the inverse of COLUMN_NULLABLE), Caption (from the label lookup, or CDF_NAME01 when LABEL_ID is empty), COLSPAN, ROWSPAN, Index (from ORDINAL), NEW_LINE, NEW_CELL and LINE_REVEAL. Last, it passes the element to `oXForm.AddObject`.

The problem is only the name. `_ZZCDFElect` reads like an abbreviation I can't map to anything, and it repeats more than thirty times in this block, so every line is harder to scan. The list holds the generated CDF component objects, so I'm renaming it `_ZZCDFObjects`. That keeps the `_ZZCDF` prefix used by the codebase's conventions and says what the elements are. It also matches the other renames in the same area: `schemaPKData`/`curfPK_VALUE` becoming `rowPKData`/`columnValue`, `k` becoming `sLookUpFields`, and `cMethod` becoming `objEventArgs`.

I could go further. The repeated `_ZZCDFObjects[_ZZCDFObjects.Count - 1]` cries out for a local variable: build the control, set it up, then add it to the list and the form. That would be a bigger change, though. It would also shift the order of operations slightly, because right now the element is in the list before its properties are set. I'd rather keep this a pure rename, so the review is trivial and nothing about timing or identity changes. The local-variable tidy-up can come later as its own step.

Edge cases are few because the rename adds no logic. I still have to catch every use. This is a class member, so code elsewhere in the class or in a partial class part may refer to it, for example to read values back out of the CDF controls on save or to validate the Compulsory fields. Before finishing I'll search the project for `_ZZCDFElect`. If anything outside this block uses it, it has to be renamed too, or the build fails. If the name is reached by reflection or string lookup, the compiler won't catch it, so the search must include string literals. The control names themselves ("Txt_CDF_…") are unchanged, so anything that finds controls by name on the form should not be affected.

The companion renames in the other panel files are just as mechanical. One is the PK-building loop, which joins Base64-encoded `column=value` pairs with "|" and assigns the result to `PK_DATA`. The other is the LOOKUP column string built with ";" separators. I need to keep both outputs exactly the same while changing only the local names.

For testing, a compile is the first real check, since a missed reference fails at build time. After that, I'd open the panel with a set of CDF rows covering each type code ("D", "L", "N" and one other). I'd check that the form shows the same controls, with the same names, captions, order and compulsory flags as before. One regression test should pin down that each type code maps to the expected control class and that the generated name is "Txt_CDF_" plus the CDF code.